The LANVELIO test project keeps several copies of the same setup. The resource and bilingual-document tests carry their own helper class, and the translation and QA tests each have private versions of it. Each copy redirects the user's settings to a test-only registry key, copies and opens the sample project, creates the Files-view panel and sends page messages. The copies have already started to drift apart. I want one shared set of setup helpers that every test file uses, so a fix to the setup lands once. The tests must keep behaving exactly as they do today.

Right now this file opens with an internal static class, PageSession. It redirects AiConfigProvider.RegistryKeyPath to a GUID-suffixed key and deletes that key on dispose. It copies examples/StudioHost/SampleProject into a temp folder and gives the .sdlproj a new id before opening it through ProjectsController. It finds the view part by its ViewPartAttribute id to build the WebPanelControl. It collects the messages the panel posts while a page message is handled, and it writes small text files. The L7 tests call all of this through the PageSession prefix. The first test also starts AiServiceHost on port 0 and saves a throwaway API key itself.

The problem is duplication. TranslationTests has its own TestSettings class, its own Projects property, OpenSampleCopy and CreatePanel. QaTests has an OwnSettings class and an OpenSampleCopy that takes an optional termbase. The copies already differ in small ways. The QA key suffix reads " qa test " instead of " test ". The translation copy of OpenSampleCopy also seeds the project's used-glossary file, and its CreatePanel deals with the WinForms synchronization context that creating the control installs. Each test file fixes its own copy and the others fall behind.

I'm moving the shared pieces into one internal static class, TestSupport, and pulling it into each test file with a static using. That way call sites read as plain calls such as OpenSampleCopy(), CreatePanel(), SendAsync(...) and WriteFile(...). I considered a common base class for the test classes, but xunit collections and the existing class attributes make a static helper the lighter fit. TestSettings becomes a nested disposable class, so the using-block shape stays the same. Starting the service and storing the key goes into StartAiService(bool). Its flag says whether the service URL is also saved to settings. This test passes the URL through the page with connectServer, so it calls StartAiService(false). Test-specific extras stay in their own files, such as the translation tests' seeded terms and the QA termbase. The shared helper should not grow parameters for every caller.

Order matters here. StartAiService saves the API key under whatever RegistryKeyPath is current. It therefore has to run inside the TestSettings scope, never before it, or the key would land in the real settings. Nesting the two usings keeps the old disposal order: the service stops first, then the settings key is deleted and the path restored. The second L7 test never touches settings or the service, and it should stay that way. One point I still need to check is the shared CreatePanel. The translation tests' version takes care of the synchronization context and PageSession's version never did, so I need to confirm that taking on that behaviour does not change what the L7 tests see.

Beyond this file, TranslationTests and QaTests lose their private copies and take the static using. The old top-level TestSettings class in the translation test file has to go so the name does not clash with the nested one. The now-unused usings in this file, such as System.Xml.Linq, Microsoft.Win32 and the reflection namespace, should probably be trimmed where nothing else needs them. The other test files that are not part of this pass should also be checked for leftover copies.

No new test is needed for a refactor like this. The existing L7 tests pin it down. Picked glossary, few-shot, modification and expert files have to show up in the QA data. The next translation has to carry their terms. The export has to produce exactly expert.csv, fewshot.txt and modification.txt. A re-picked glossary has to replace its terms and skip the .docx. If those still pass, along with the translation and QA suites, the shared setup behaves like the copies it replaces.